Two of the lookup methods in the verification rules open a data reader on the shared connection and never close it. One sums the FEP count and premium (LICZBA_FEP, SKLADKA_FEP); the other reads a rate value and its source (WARTOSC, ZRODLO). The reader stays open after the method returns, and the method can return early when no rows come back. The next command on the same connection can then fail, or resources build up over a long validation run. Each reader should be released as soon as the method is done with it, whichever way the method exits.

Both methods create a DbCommand inside a using block, but they assign the result of ExecuteReader to a plain local that is never disposed. Disposing the command does not close the reader. The sum method returns false when HasRows is false. Otherwise it calls Read and copies LICZBA_FEP and SKLADKA_FEP into the out values after resetting them to 0 and 0.0. The rate method returns false if HasRows is false or Read fails, and otherwise fills sWartosc and sZrodlo when the columns hold values. On every one of these exits the reader is left open on Connection. Many providers allow only one open reader per connection unless multiple result sets are enabled, so the following query would probably throw. At best the reader lingers until finalization.

I could call Close or Dispose by hand before each return. That is fragile, because each method has more than one exit, and an exception from Convert.ToInt32 or Convert.ToDouble would still skip the cleanup. The methods already use a using block for the command, so wrapping the reader in its own using block inside it matches the existing style and covers early returns and exceptions alike. The logic inside stays the same: the same HasRows and Read checks, the same ObiektMaWartosc guards, the same return values. I only move that logic into the new scope. The comments about SUM always returning one row and about only the first rate row being read stay with the code they describe.

On edge cases, when a SUM runs over no rows it still produces a row with NULLs, so the outputs stay at 0 and the method returns true. Nothing changes there. The return false paths now also release the reader. An exception thrown while reading or converting now disposes the reader first, then the command, and then propagates as it did before. Other methods in the file probably follow the same pattern and still need a look, but I am limiting this change to these two.

A test should call each method twice in a row on one connection, including a case that takes the no-rows early exit. It should check that the second call does not fail because a reader is still open, and that the returned values and booleans are unchanged.